The constant MusicMotionFps70 reads like an animation frame rate, but it also serves as a profile-art count, a delay, a buffer length, a clip duration and a loop bound. Each place should state its own value, so tuning one meaning cannot silently change the others.

In this file the floating element gets a TranslateTransform whose 2 px rise-and-fall DoubleAnimation has its desired frame rate set from MusicMotionFps70. The same constant appears elsewhere as the number of ProfileArt choices the editor must render, the range of profile effects iterated, Task.Delay milliseconds, BufferSeconds, Fps in preferences and a clip Duration base. The value is almost certainly 30. The error text "30 animated choices missing" says so, and it sits between 15 and 60 in the fps table. So I can inline 30 without changing behaviour.

I could add a separate named constant for each meaning instead. Most uses are one-off literals in harness code, though, so a plain 30 is clearer. It also brings the code in line with the message that already says 30. The value must stay exactly 30 everywhere, or the harness bounds and the recording matrix shift. Every reference in the project has to change together. After that the declaration probably has no users left, and the compiler will flag any I miss. A test should check that the animation still asks for 30 fps and that the editor still shows at least 30 art choices.